Awarding integral points leaves the caller blind: after the plugin writes an IntegralLogs entry, the action has no value telling it what was recorded. The rule cache also cannot be cleared reliably when rules are added, edited or deleted. Callers should receive the insert's result, and rule edits should take effect.

Today the integral plugin matches rules, fills in Reason from the rule's Descript when the context has none, and calls map.Insert("IntegralLogs", myContext), then discards what the insert returns. Actions such as AddIntegralAction, which will carry this plugin, read my_state from the context. Since the plugin never sets it, they get whatever the dictionary gives for a missing key. I will store the insert result in myContext["my_state"], which is the same key the Recharge action already reads. I prefer that to inventing a separate key.

The cache key "IntegralPlugin" is generic and not tied to what it caches. I am renaming it to "Jobmate.IntegralRules" and documenting that it holds the rule map. The rules management controller overrides clearCache to clear it by this constant. A test should check that my_state holds the IntegralLogs insert result. It should also check that changing a rule clears the cached rules.